The sign pane no longer lines up with the shared logging and analytics contracts it depends on. Its log calls carry no severity. It signals the old signing-session property to the current message when its documents change. Its recipient role analytics use role names that no longer exist, and its references to the recipient type are ambiguous. The pane should build and behave as before. A successful upload should log at info level. Document changes should raise the property that message surfaces watch for sign documents. Reviewer and signer role changes should report the correct analytics roles.

Today the pane calls `_logger.LogMessage` with only a message string after a successful upload. The logger now takes an explicit `Common.Types.ELogLevel`, and the controllers and `AnalyticsLoggerWrapper` are moving to that too. A successful upload is routine, so Info fits. That matches how the dialog controllers log "session requested" and "provided session data". In the two places where the pane notifies the current message, it checks that `_currentMessageManager.Get()` is an `IMelvimexBase` and then raises `EPropertyChanged.MelvimexSigningSession`. The second of those places then calls `AddDefaultDocument`. What changes in both places is the document set, so the notification should be `EPropertyChanged.HasSignDocuments`. Then whatever listens for "this message has sign documents" refreshes. I'll keep the `is IMelvimexBase` guard so other message types are still skipped quietly.

For role changes, the switch uses a bare `RecipientType`. With the analytics and interop models now in play, that name probably resolves ambiguously. The new converter, for example, imports both `Melvimex.Interop.Model` and the view-model namespace. I'd rather fully qualify `Melvimex.Sign.Presentation.ViewModel.RecipientType` in the case labels than add a using alias. An alias would hide which type is meant, and only two labels need it. The analytics `EUpdatedRole` members now appear as uppercase constants, in line with `DocumentUpdated.EAction.ADDED` and `DocumentDownloaded.EDocumentType.ORIGINAL`. Signer maps to `SIGNER`. There is no reviewer member, so a reviewer maps to `VIEWER`, which is the closest meaning. Other recipient types still fall through with nothing logged, as the comment says.

Anything else still referencing `MelvimexSigningSession` or the old role names needs a look. So does anything that relied on the single-argument `LogMessage`. Tests should pin down several things. A Signer change calls `LogRecipientRoleUpdated` with `SIGNER`, and a Reviewer change calls it with `VIEWER`. An upload where `HasUploadFailed` is false logs at Info and still calls `OnSuccesfulDocumentUpload`. Document changes raise `HasSignDocuments` on an `IMelvimexBase` message, and the pane does nothing for other message types.